The main window keeps its own flag for whether a camera is selected, and that flag goes stale. When the cameras are stopped, or the grid shrinks and the selected camera's tile goes away, the window still thinks a camera is selected. The camera grid should report selection itself and clear it whenever the selected camera is stopped.

Right now the grid tracks the selected camera only through selCamIndex. A value of -1 presumably means nothing is selected. Stop() stops the FPS timer and every stream but leaves the index alone. The branch that shrinks lstImages to a smaller count also stops the tiles past count without touching the index. The window's separate isCamSelected bool is the wrong place for this, because it cannot see either event. The grid owns the index, so I'll have it expose an internal IsCamSelected that is true when selCamIndex > -1. The window can then drop its bool and read that instead; its call sites still need checking.

To clear the selection I'll assign through SelCamIndex, not the field, since the setter probably does more than store the value. In Stop() the reset comes before the streams are stopped. In the shrink path it happens before the loop, and only when selCamIndex >= count; a selected camera below count stays selected. Tests should check three things. After Stop(), IsCamSelected is false. Shrinking below the selected index clears the selection. Shrinking to a count still above the selected index keeps it.